The app only builds for Windows today. The App class, and MauiProgram too, call WinUI APIs directly: the Picker border mapping, the XAML UnhandledException hook and the Windows lifecycle events. Compiling for any other target fails. These parts should apply only on Windows, so the project can build for other MAUI platforms while Windows behaviour stays as it is.

This file does two Windows-only things at startup. It appends a mapping to PickerHandler.Mapper that casts to the WinUI picker and sets its BorderThickness with Microsoft.UI.Xaml.Thickness(0). It also subscribes to Microsoft.UI.Xaml.Application.Current.UnhandledException and forwards the error through UnhandledException. Neither type exists outside the Windows target, so other targets probably fail to compile. The MasterLink.Handlers using also looks unneeded here. I'll drop it in this file and in MauiProgram, though whether anything still uses that namespace needs a look.

Rather than moving this code into per-platform partial classes or handlers, I'll wrap each block in #if WINDOWS. That keeps the code where it is, and its ordering stays unchanged: the mapper is static and still has to be appended before any Picker handler is created. The first-chance exception handling stays outside the guard, so every platform still records _lastFirstChanceException. MauiProgram needs the same guard around its Windows.Storage using and the AddWindows lifecycle block. A test should confirm that a non-Windows target builds, and that on Windows Pickers still show no border and XAML exceptions still reach UnhandledException.